The main form's code has redundant conversions and wrapping scattered through it, and they make simple intent hard to read. Single-character literals are built with Convert.ToChar from strings. Strings are passed through a "{0}" format call. A plain comparison is run through a ternary and Convert.ToBoolean. A guest list item's Tag is assigned twice, and a statement ends in a stray double semicolon. I want these cleaned up so the code says what it means directly. Behaviour must not change: menus, the saved .cmd output, the check-all toggle, guest lists and batch password variable names should all come out exactly as they do now.

Most of these spots use a roundabout form for something simple. The hosts menu labels each host through String.Format("{0}", host). The save-to-.cmd routine splits the console text on System.Convert.ToChar("\n") and writes each piece with String.Format("{0}", line). The check-all handler computes its flag with Convert.ToBoolean over a ternary that yields false when every item is checked and true otherwise. ConvertToBatchPasswordVariable builds its space and underscore with Convert.ToChar. Guest population sets guestListViewItem.Tag = vmxPath both before and after the subitems are added, and the comment even admits it is set twice. The managed-guest Add call ends in ";;".

Each replacement is the direct equivalent. A "{0}" format of a string gives back the same string. One caveat is null: String.Format would turn a null into an empty string, while passing null straight on may behave differently. Host names come from the XML wrapper and lines come from Split, so neither should be null. Convert.ToChar on a one-character string is the same as a char literal such as '\n' or '_'. The ternary reduces to Items.Count != CheckedItems.Count, which keeps the toggle the same: clear all when everything is checked, check all otherwise. I drop the first Tag assignment rather than the second, so the remaining one stays beside the comment explaining it, and I trim the "set twice" phrase from that comment. I keep the comment about WriteLine giving CRLF line ends, because that part is still true. I considered pulling the shared conversions into helpers, but these expressions are already one-liners, and inline literals are clearer than any new abstraction.

The same pattern shows up in other files, so I clean it there too. The vmx name extraction uses Convert.ToChar for its path separators. The vmrun info wrapper calls .ToString() on InnerText, which is already a string, and wraps a Count > 0 comparison in Convert.ToBoolean. Those get the identical treatment. Dropping .ToString() keeps the current NullReferenceException if SelectSingleNode returns null, because InnerText is still dereferenced.

A test should confirm that nothing observable moves. ConvertToBatchPasswordVariable on "my host" should still give "MY_HOST_PASSWORD". The check-all toggle should clear all rows when every row is checked, and check all rows when some or none are. A saved .cmd file should have the same content and CRLF line ends as before. Each guest list item's Tag should still be its vmx path. CommandHasParameters should still return true exactly when the command has at least one parameter node.